The command-loading test only sends a query with the value written into the SQL, and always passes no parameters, so parameter values are never tested end to end. It should also prove that a parameterized query loads the expected rows.

The test helper's Load takes only a callback and command text, and always calls LoadAsync with null for the third argument. The test queries "Id > 1" with the literal in the SQL, so query parameters never reach the server. Query values are now checked against a list of allowed types when they are read, so an int parameter is exactly the kind of value that should still get through. Keeping a literal-only test would leave that path unchecked.

I am giving the helper's Load a dictionary of parameters that it passes straight to LoadAsync, instead of adding a second overload. The single existing caller then uses "@id" with the value 1. The expected ids stay 2 and 4, so the test shows the parameter is applied with the same meaning as the literal. If the int were rejected or dropped, the load would probably fail or return different rows. The file needs System.Collections.Generic for the dictionary.